The header read and write code in the FensaTo.net classes carries throwaway locals: a byte held for one statement before a char cast, a copy of cnt used only to start a padding loop, and a uint written straight away. Tidy these away without changing what is read or written, so the parsing loops are easier to follow.

In this file, the create-day, first-measurement-day and stop-day loops each read a byte into a local (temporaryByte or b), then cast it to char and store it in m_ucCreateDay, m_uc1StDay or m_ucStopDay. That local does nothing but make the reader jump a line. Casting m_br.ReadByte() directly keeps the same read order and the same count of eight bytes per loop, and the cnt += 8 after each loop stays as it is. The sibling file has the same pattern, plus a MAC address loop, the indexend and index_ copies of cnt, and cnt1 before bw.Write. I am applying the same inlining there so both classes stay in step. Other classes may follow the same pattern and probably need a look too.

Starting the padding loops at cnt instead of a copy is fine because cnt is only incremented inside the body, and the bound compares index, not cnt. The inlined Write still takes a uint, so the written width does not change. A round-trip test should pin header bytes and the resulting day arrays before and after.